The test method names in the game server tests, and across the other test classes, start with requirement codes such as S2_, S5_ or S1_S7_. These prefixes carry no meaning in the test runner output. They can drift out of step with whatever list they once pointed to. Some codes repeat across different tests, and others are chained together. The names should describe only the behaviour being checked, so that a failing test reads clearly on its own. No test logic should change, only how the tests are named.

Each [Fact] in GameServerTests is named with a requirement tag followed by a descriptive sentence in PascalCase. Examples are S2_PingAnswersTheServerVersion, S3_LogonGivesToken…, and S1_S7_ARestartOnTheSameDirectoryKeepsAccountsAndCompanies. The tags add noise without saying anything. Two tests share S5_, which shows the mapping isn't one-to-one anyway. The descriptive part already states what the test verifies. So I will strip the leading tag and keep the rest of each name exactly as it is. The other test classes use the same style with S, L and W prefixes: WorldTests, BaseLibraryTests, CompanyRulesTests and WebFrontEndTests. I'm doing all of them together so the naming stays consistent across the suite.

I could rename the tests more thoroughly or move the codes into xUnit traits. But nothing I've seen consumes those codes, so I'll just drop them. Adding traits would keep metadata nobody asked for, and rewording the sentences would make the rename harder to review. The bodies, the fixtures and NewUser stay untouched.

I need to check two edge cases. Removing the prefix must not produce duplicate method names inside one class. The two former S5_ tests stay distinct: GameDataAndCompaniesGoThroughTheWorldsManagers and CallsThatNeedAdminRightsAreRefusedOnTheServerToo. The L3 and L5 groups in the other files also end up with unique names. Anything that filters tests by these names still needs a look, such as CI filters, scripts or documentation that refers to S-codes, because those references would silently match nothing afterwards. No new test is needed. The existing suite should build and pass unchanged, with the same number of tests discovered under the new names.